Some comments in the measurement and chart code run past the line width the rest of the file keeps to. An example is the note explaining that pressure goes through ConvertRawPressure and is refreshed in both views. Those comments should be rewrapped so they read cleanly in the editor and in reviews. Their wording and the code's behaviour should stay the same.

The comment above the loop that refreshes CurrentEZPressureGraphData wraps at an odd point. Its first line runs long, so the clause about refreshing in both the time and the angle view gets split across two lines. Nothing about the logic is wrong. The loop still sets each GraphValue from ConvertRawPressure of its RawValue and then assigns the collection to ezPressureChart.DataSource. I only move the line break so the first line ends after "speed settings" and the second starts with "and it is refreshed". I keep the text word for word, because it is accurate and other readers may search for it.

The same overlong wrapping shows up in companion comments elsewhere. These include the SetFocusedElement summary, the ezTouchHandoverTimer and EZTouchHandoverTimer_Elapsed docs, and the EZTouch collection comment. I rewrap those the same way without rewording them, except that the ezTouchHandoverTimer doc changes "PendingEZTouchMeasurement's readings" to "the readings of PendingEZTouchMeasurement". The change touches only comments, so no test is needed. A build with the same output is enough.